The plugin's public routes no longer match the rest of the plugin. The PDF download is still addressed by a file name under "LegalTexts/Pdf", but the topic pages now link to PDFs by legal text type and language below the plugin's own PDF path. The API endpoint also sits on a hard-coded "LegalTexts/Api" path. Those links would not resolve, so visitors could not download the PDFs. Both routes should use the plugin's configured paths and reach the current public and API controllers.

Right now RegisterRoutes maps two routes. The first takes the name Constants.Routes.PdfDownloadRouteName and the pattern "LegalTexts/Pdf/{filename}", and it goes to Download on the controller named by Constants.Controllers.PublicController. The second maps "LegalTexts/Api" to ApiITRechtKanzleiLegalTextsController.Index. Meanwhile ITRechtKanzleiLegalTextsDefaults already defines PdfPath as "itrechtkanzlei/legaltexts/pdf", and it now builds PDF links as PdfPath followed by the escaped type name and language code. It also aliases DownloadRouteName to PdfRouteName. Every link the plugin produces would therefore miss the current route. The fix is to take the route names and paths from ITRechtKanzleiLegalTextsDefaults, keyed on PdfRouteName and ApiRouteName. The PDF pattern becomes PdfPath plus "/{type}/{languageCode}" and points at the Pdf action of ITRechtKanzleiLegalTextsPublicController. The API route uses ApiPath. I still need to confirm that ApiRouteName and ApiPath exist, that the Pdf action takes type and languageCode, and whether anything else uses the old Constants entries. Once these routes are moved, the Nop.Web.Infrastructure using is not needed.

Both controller names become plain strings ("ITRechtKanzleiLegalTextsPublic", "ApiITRechtKanzleiLegalTexts"). They have to match the class names minus the Controller suffix, or routing fails quietly. Priority stays 0. A test should check two things. First, that a URL built by LegalPageUrl resolves to the Pdf action with the decoded type and language, including type names that need escaping. Second, that a POST to ApiPath reaches the API controller's Index.